If the player starts a rewarded video from the revive offer and closes it before earning the reward, the revive panel stays open indefinitely instead of lapsing to game over. An unwatched ad should let the offer expire normally so the game can end.

Retry runs as a one-second tick. Once retryCounter reaches 6 it closes the offer, but only when revive is false. ShowRewardedVideo sets revive before playing the ad so the timer cannot close the revive panel while the ad is showing. The flag is never cleared on the tick path, though. If the ad is closed without granting the reward, revive stays true, the closing branch never runs, and the counter keeps climbing with the panel left open. On Android the next Retry tick comes once the ad has closed, so one tick of grace is enough.

So I will have each non-closing tick reset revive to false. A started ad holds the offer for exactly one tick. After that, an unrewarded ad lets it lapse, while a rewarded one is probably handled by the reward path before that point. I am not adding a separate "ad closed" callback, because the tick already serves that role. The test should crash with a video loaded, call ShowRewardedVideo while no video is actually watched, and assert that the game-over panel still appears after the timeout. I also need to update the doc comments to match.